When saving a batch of NG judgement records into WorkChlZHRet fails, for example because the table is briefly unavailable, those records are dropped for good. They should be kept and written at a later save tick, so that judgement history is not silently lost.

Today tmrSaveZHRet_Tick returns early whenever FZHRetSQLList is empty. Otherwise it clears FBakZHRetSQLList, copies the pending statements into it, empties the live list and runs the batch on the thread pool. Because the backup list is cleared on every run, a batch that failed is gone by the next tick. My fix is to stop clearing the backup list at that point and to append the new pending statements after whatever is still there, so a failed batch goes again with them, older statements first. For this to work, the success path must clear FBakZHRetSQLList. I need to confirm that it does. I also want to check whether a partial failure can leave some rows already written, which a retry would then duplicate.

The early return has to change as well. It should skip the tick only when both lists are empty. Otherwise a failed batch waits until some new judgement arrives. The busy check stays as it is. The test should rename the table away, queue a judgement, tick, and wait until FTaskIsBusy clears. Then it renames the table back, ticks again, and expects the second row to appear.